The idle time estimate in the Mercury SDT view model is built in a roundabout way: it adds seconds to the current time and then subtracts the current time again, with a comment that explains the trick. The same class also sets the run timer's interval twice. Clean this up so that the estimate and the reset to zero say plainly what they mean, with no change in behaviour.

When the instrument is not Busy, the property sets EstimatedRemainingTime by counting the TareItems with SelectForTare and multiplying by EstimateCycleSeconds. It turns that number into a TimeSpan by adding it to DateTime.Now and subtracting DateTime.Now again. That needs a comment to explain it. It also reads the clock twice, so the result can be off by the few ticks between the two calls. It builds a list only to take its Count. TimeSpan.FromSeconds on the product says the intent directly and gives exactly the same figure. The predicate form of Count avoids the temporary list. I keep the "4 pans give 640 s" example in the comment, since it still helps, and drop the sentence about the trick. I leave the return expression below alone, which filters on SelectedForTare from Model.Tray.

For the same reason, in the tick handler I change TimeSpan.FromSeconds(0) to TimeSpan.Zero. In the constructor, Timer(1000) already sets the interval, so the extra assignment of 1000 to Interval goes. Nothing else has to change. A test should check that with four pans selected while idle, EstimatedRemainingTime is exactly four times EstimateCycleSeconds, and that it is zero when none are selected. It should also check that the second tick stops the timer and resets the estimate to zero.